When a fireball is within reach on one side and the player taps the other, empty side, the player misses as expected. But if they then tap toward the fireball while still in the miss state, the character strikes and moves anyway. The same happens while the player is being hit. A miss or a hit should lock the player out until it ends, whether or not a bullet is near. The bullet-in-range check should also depend on whether a bullet actually exists, not on a leftover distance value. Without this, missing carries no penalty whenever a fireball is around.

The attack buttons in BoxMove decide whether the player may act with a guard of this shape: PM.PS is not Attacked, not Miss (checked twice, which does no harm), and ClosestEnemy_R is not null, or else Bullet_R is not null. The left side and several other branches repeat it with the _L fields. Nothing groups it, so C# binds the && terms first and the trailing || applies to the whole chain. The expression reads as "state allows it and an enemy is there" or "a bullet is there". Once Bullet_R or Bullet_L is set, the state checks do nothing: the player is put in PlayerState.Move and strikes even during Miss or Attacked. That is the bug. A fireball lets the player skip the miss penalty.

The fix is to put brackets around the two target tests, so the state checks cover both the enemy and the bullet. I considered rewriting the guard as a helper that returns whether the player may act. That would remove the eight repeated copies, but it would also change the shape of code I can't fully test here. Adding the brackets is the smallest change that makes every copy mean what it appears to mean, so I'll apply it the same way to every right and left guard. I'll leave the duplicated Miss check alone, because it is harmless and removing it is not part of this fix.

The second problem is in the bullet-in-range block. It is gated on Distance_Bullet_R != 0 (and the _L version) before comparing that distance to PM.AttackRange. Using zero to mean "no bullet" is fragile. The distance probably keeps its last value after the bullet is destroyed, and a bullet that really is at zero distance would be skipped. I'll gate on Bullet_R != null and Bullet_L != null. Those are the same fields the button guards now test, so "a bullet exists" is judged the same way in both places. The comparison against AttackRange stays as it is. Whether Distance_Bullet_R is reset when the bullet goes away still needs a look. With the null gate the block no longer depends on that.

One edge case is a bullet and an enemy on the same side. That still passes the guard in a normal state, which is correct. Another is a player in Miss with nothing at all nearby. The guard was already false there, so behaviour doesn't change. What changes is only the case where a bullet is present during Miss or Attacked, and from now on those states win. Because the guard no longer lets a bullet force PlayerState.Move, other code that reacts to state changes should see fewer unexpected ones. I still want to check that nothing relied on a bullet breaking the player out of Attacked.

Monster already puts monsters into MonsterState.Wait while the player is Attacked. It is probably worth checking that this assignment only runs when the state actually changes, since a player who stays in Attacked longer now keeps meeting that condition every frame. Other files that change alongside this one, for the boss and dashes, are separate concerns.

The test should find a moment where a bullet is in reach on one side and nothing is on the other, with the player standing. It should tap the empty side and confirm the state becomes Miss while the bullet is still there. Then it should tap toward the bullet and assert that the state is still Miss. That pins down the precedence fix directly. The existing run's set of observed behaviours should grow by one to include it, and the log should stay free of exceptions.